The helper that registers the late, unordered OtherLoader item asset is called `PostSwitchPipeline`, which describes nothing it actually does. Readers of the runtime stage can't tell what the second pipeline step is for. Give it a name that matches its purpose.

In `OnRuntime` I build an `AssetPipeline`, fill it through `AssetPipeline(pipeline)` and then `PostSwitchPipeline(pipeline)`, and yield each job in turn. The second helper only registers "item_unordered_late" / "late_any_ash12" with "h3vr.otherloader". Its own comments already say it handles the late, unordered item asset, separate from the item data added earlier. Nothing in it relates to a "switch", so the name misleads anyone reading the call site.

I'll rename it to `LateItemPipeline` and update the single call in `OnRuntime`. Call order stays the same, so the late entry is still added after the earlier stage. The method is `internal`, so other code in the assembly could call it. I need to search the project for any other `PostSwitchPipeline` references. There's no behavior change to test beyond confirming both assets are still queued in the same order.